In the v25 branch, the comments about SFT say it is read last, after PDA, and written near the end rather than next to MSH. The code actually reads and writes SFT right after the header. Readers who trust the comments misjudge segment order and round-trips, so the comments should match what the code does.

The code itself already has the right order. In the v25 branch of the parse method, the SFT call through PopSegmentParseAndCheckRequiredArray comes immediately before EVN, PID and the rest. In the ER7 writer, the SFT loop sits directly after MSH is added. The two comments say the opposite. One claims SFT is popped after PDA, so that an SFT placed earlier in the text is not matched. The other claims SFT is written after PDA and not next to MSH. Since the call order decides which stack entry each segment is matched against, a wrong comment here could lead someone to "fix" working code. So I am changing only the comment text and leaving every call where it is.

The same wrong wording shows up in sibling message classes, including summary and GetER7 docs that list the emitted order. Those comments need the same correction so that every description says MSH, then SFT, then the rest. Where a comment says the order differs between parsing and writing, that claim should go too. Behaviour does not change, so no logic needs adjusting. Still, a test is worth adding. It should parse a v25 message whose SFT lines follow MSH and check that SFT is populated. It should also check that GetER7 puts SFT right after MSH, so the corrected comments stay true.